Enumerating ResponsibilityFlags yields each responsibility many times, because every alias name is an enum member with a duplicate value. Code that walks Enum.GetValues should see each responsibility once, while callers keep writing ResponsibilityFlags.Mining, ResponsibilityFlags.Tailoring and the other alias names unchanged.

Today the flags enum declares its real bits, from None up to Butcher = 1 << 7, followed by a long run of aliases such as Nothing, Mining, Vivifying, Prospecting, Tailoring and Clear, each equal to one of those bits. Enum.GetValues returns every declared member, so each value comes back once per name that carries it. Anything that iterates the values, builds a table per value or counts them sees repeats. Removing the aliases would break every caller that names them. I plan to move them out of the enum into static members declared in an extension block for ResponsibilityFlags, next to the PopCount helper. Call sites such as ResponsibilityFlags.Mining then compile unchanged, and the enum holds only the real bits.

The mapping has to stay exactly as it is. For example, Dig still means Farmer, GatherItem still means Builder and Leading still means Builder. Extension members are not constants, so any switch case labels or attribute arguments that use an alias probably need a look. The tribalism table keyed by aliases now also lists Stoker, presumably so that every responsibility has an entry. A test should check that Enum.GetValues returns only distinct values and that every alias resolves to the same bit as before.